The mount store can list, open and read files from the server, but it cannot change anything on it. Users of the mount need to create folders and files, write and append to them, and truncate or extend them, with the content reaching the server when the file is closed. If the file changed on the server in the meantime, the save must be refused and the user's edit kept locally, not lost. A read-only mount must still refuse writes. Each of these behaviours needs tests so it holds up as the write path grows.

Today the store only reads. Files are opened and read through the block cache, and there is a volume query. Creating, writing, setting the length and saving on close are being added to the store. This test file has to exercise them against the real test server the way a caller would, and check both what ends up on the server and what is left in the local cache.

The first case I want is the ordinary one. Create the folder `\docs`, create `\docs\new.txt` inside it, write "hello " at offset 0 without append, then write "world" with append set, and close with save. The offset in the append call has to be ignored, or the second write overwrites the first. After that the server's bytes must read "hello world". The ETag from `Client.Stat` must equal the lowercase hex SHA-1 of those bytes, so I need `System.Security.Cryptography`. The cache folder must be empty afterwards, which proves a clean save removes both the data file and its manifest. I pass an allocation size of 0 so that the streaming-copy path, which only starts when `CopyLengthHint` is greater than 0, stays off. That keeps this test on the edit path.

Length changes need their own test. Starting from "abcdef", truncating to 2 and then extending to 4 must leave "ab" followed by two zero bytes on the server. That pins down that extending fills with zeros rather than bringing back the old "cd".

The conflict case matters most, because losing a user's edit is the worst outcome. I open "old", write "mine", then overwrite the file on the server with "theirs" behind the store's back. Close must throw `RemoteException` with status 412. The server must still hold "theirs". The cache must still contain exactly one `.data` file and one `.json` file, which is the edit and its manifest, so that recovery can still find them later.

Last, a store built with `readOnly: true` must still open a file, but a write must throw `UnauthorizedAccessException`. I am not adding tests for the multi-part copy upload or for crash recovery here. Those probably deserve their own cases once the behaviour is settled.